Tests build views by hand and call their methods directly, which skips the real scenes, their wiring and their buttons. The suite should be able to start the game the way the example host does, from the loading scene into the main scene. It should then drive it through real button clicks and displayed text.

The test helper class currently builds a context directly: it news up a MainContext and calls Start, so no scene is loaded and no views are registered. Tests that need a view, such as the boss timeout test, the random reward test and the server name popup, each assemble GameObjects and components by hand. That duplicates scene wiring and can drift from what the game actually does. I want a single entry point that clears buffs, registers the scenes, loads "Loading", advances a frame, clicks its Start button and advances two more frames. It then returns the current context, cast to MainContext. The frame count is a guess at what the loading scene needs to hand over. I should check it against the loading flow.

Alongside it I want small helpers. One finds a Button by path and clicks it through EngineHost, asserting the click landed and naming the path on failure. Another reads a Text by path. That needs the UnityEngine.UI import here. The battle, server and component tests then switch over to these helpers. A test should show that after playing, the Start object is gone and Canvas/Monster exists.